When Dodo's panel in the lobby is asked to show a weapon that the game data does not contain, such as "Crossbow", it fails with a null reference instead of displaying it. It should show as unreleased: "???" for the name, "?" for every stat, the lock description visible and no confirm button.

In Combat_setting_manager, the unreleased-weapon branch already sets weapon_text to "???", turns on weapon_lock_description, shows the "Released_official" description and hides confirm_button. But it still reads F_s_attack_damage, F_s_attack_speed, F_s_battery_capacity and F_s_charge_speed straight off weapon (or weapon_data). When the lookup returns nothing, that read throws before the panel finishes. The same pattern is in three places. One of them, the weapon_data block, turns confirm_button on afterwards rather than off. I'll guard each stat read with a null check and fall back to "?", so the rest of the unreleased display goes on as before. I'm not adding an early return, because that would skip setting the buttons.

The test opens the lobby and takes Dodo(0). It equips "Crossbow" twice, the second time with the true flag, since the second call probably goes down the path that hit the null. It then checks the "???" name, that all four stat texts read "?", that the lock description is active, and that confirm_button is inactive. I should still confirm which of the three sites that call sequence reaches.